When the panel layout is reset in the rClient form, the sections are moved back to their default positions, but the schedule section is left collapsed if it was collapsed before. After a reset the schedule section should always be open again, in its normal expanded look, so the form returns to a predictable default view.

Right now, when bUpdate is set, the reset block collapses ecpSettings and moves ecpSettings, ecpPurgeRetention and ecpSchedule back to fixed locations offset by iTotal_Height. The comment there says plainly that the schedule section's expanded state is left alone. So if a user collapsed the schedule panel, the reset restores the positions but keeps that panel collapsed. That is not the default layout, and those positions probably assume the schedule section is open.

I'll keep the repositioning as it is. After the panels are moved, I'll set ecpSchedule.IsExpanded to true, set ButtonSize to ExpandButtonSize.None and turn UseAnimation on, so the panel is in the same state as its normal open one. I'll update the comment to match. I should check how these property values are set up elsewhere so they agree. If ecpSchedule is already expanded, setting IsExpanded to true again should do nothing, though that still needs a look. A test should reset the layout with the schedule panel collapsed and check that it comes back expanded, at its default position.